The Chapter 3 runtime tests wire the wallet, the dead-drop world and the shutdown world into the service by hand, instead of going through the real composition step that builds them. If that composition changes, these tests keep passing against a setup the game never uses. The tests should build the wallet side exactly as the shipped module does, and the doc comment should say honestly what is covered.

Today the constructor of Chapter3RuntimeTests creates the S1ApiRelease1SmallCourtesyWorld itself. It then sets _service.Wallet to a new Chapter3Wallet, sets _service.DeadDropWorld, and calls WireShutdownWorld, all by hand. Chapter3HqWorldTests does the same apart from the shutdown call. This mirrors what Chapter3Module.BuildWallet probably does, but only as a copy. Anything BuildWallet adds or changes later, such as more wiring or logging, would go untested. The doc comment also claims the tests build things "as BuildCore and BuildWallet build it", which is not really true for the wallet half.

My plan is to call Chapter3Module.BuildWallet directly, passing a MelonEngineAdapters built from the test's Harmony instance and log sink, plus the service and the world. I keep building the world in the test, because the test needs its own storage runtime and logger. The warehouse capacity applier and the overnight line adapter stay as they are.

I still need to check that BuildWallet really sets the wallet, the dead-drop world and the shutdown world. Chapter3HqWorldTests now goes through BuildWallet too, so it would also get shutdown wiring it never had before. I need to confirm that does no harm there, for example that shutdown hooks don't fire during disposal. I'll rewrite the doc comment to list what BuildCore covers, note that Arthur has separate tests, and name the warehouse pieces WarehouseModule hands over. The existing assertions should still pass unchanged, which pins down that the module wiring is equivalent.